The "invalid object" sentinel has too many names. Script functions, NWNX plugins and player functions each use their own spelling: Common.ObjectInvalid, ObjectIdConstants.Invalid, NWObject.INVALID, GameObjectRegistry.InvalidId and Nwn.ObjectInvalid. Readers have to confirm these are the same value, and a future edit could easily let them drift apart. I want one canonical invalid-id constant, owned by the game-object type and used everywhere an id can be invalid. Every script-visible return value must stay exactly as it is today.

In the society script functions, every lookup that fails returns Common.ObjectInvalid. That covers faction iteration, faction leader, last hostile actor, master, henchman and associate lookups, perception, persistent-object iteration, sitting creature and AoE creator. The Id helper uses the same value as the fallback when it is handed a null GameObject. Other parts of the code reach for different names for what is meant to be the same sentinel. The effect plugin uses ObjectIdConstants.Invalid, the damage plugin uses NWObject.INVALID, the player functions use GameObjectRegistry.InvalidId and the area plugin uses Nwn.ObjectInvalid. Nothing in the type system ties these together, so they agree only by convention.

The cause is that there is no single obvious home for the constant, so each area picked whatever was nearby. The natural owner is GameObject itself, since the sentinel means "no game object". GameObject.InvalidId reads well next to o?.Id, which this file already uses, and it needs no extra import in files that already work with GameObject. I could pick one of the existing names instead, for example keeping Common.ObjectInvalid and pointing everyone at it. But Common and Nwn are grab-bag classes, and GameObjectRegistry is about storage rather than identity. Putting the constant on GameObject stops the question of where it lives from coming up again.

The main risk is a quiet change in behaviour. Many of these functions return object, so the sentinel gets boxed. If one of the old constants was declared as int rather than uint, or had a different value, the boxed result that scripts see would change. Before replacing anything I need to check that each old name has the same type and value as the new one. I also need to check the ternaries that pick between a uint id and the sentinel, such as members[0] versus invalid and actor.Id versus invalid. If the sentinel's type changed, the compiler could infer a different result type for those expressions. The faction and persistent cursors store uint ids and compare positions against Count, so they are unaffected as long as the sentinel stays a uint.

In this file, LevelUpHenchman now calls HenchmanLevels through Progression.HenchmanLevels. That is probably needed because a using directive changes or a name clashes once the constants move. I still need to check which one it is, and make sure this is the only reference affected. Elsewhere, each consumer switches to the shared name. The damage plugin gains a using for the objects namespace. The effect plugin's GetInt defaults and Objects array use the new constant. The player and area functions follow the same pattern. The old constants should then be removed, or at least marked obsolete, so that new code cannot bring the split back. Other files change as well, and every remaining reference to the old names needs a search.

Some edge cases need care. GetNextFactionMember and GetNextInPersistentObject return the sentinel once the cursor goes past the end, and also when no cursor exists. GetLastHostileActor treats a dead attacker as invalid. GetLastPerceived falls back to the sentinel when the event value is missing or is not a uint. Each of these paths must produce a value identical to before. The same applies to the damage plugin's lookup of the fallback script, which is keyed on the sentinel, and to its default Target. A script registered under the old name has to resolve under the new one, which holds only if the values match.

Tests should check that a representative set of these functions returns the canonical constant: a non-creature passed to GetFirstFactionMember, iteration run past the end, a missing master, GetSittingCreature on a non-placeable, and GetAreaOfEffectCreator with no object. The returned boxed value should equal GameObject.InvalidId in both type and value. A separate assertion should check that the new constant equals each old one before those are retired, and that the damage plugin's fallback script keyed on the invalid owner is still found.